Some local names in the zombie animation code and the menu script don't say what they hold. In Zombie's playAnimation the chosen animation clip sits in a one-letter variable. In menuUI the start button's field is called "menu", which reads like the menu panel. The names should say what each thing is, so the state and animation logic is easier to follow. Behaviour must stay the same.

In playAnimation, a local string called n holds the clip name. Each case of the switch on Animations picks it at random from idles, walk, run, attack, dead or shot. Every case except SHOT also sets agent.speed. Afterwards n is stored in previous unless the animation is SHOT, and at the end it is passed to anm.CrossFade. The name n says nothing, and previous is also a clip name, so a reader has to trace the flow to see that n is the clip about to play. I'll rename it to clip. It is a method-local, so nothing outside the method can depend on it, and I only need to catch every use inside the method: each switch case, the assignment to previous, and the CrossFade call. The shot and death coroutines are started from the same method. I should check they don't reach the name some other way, but as locals they can't.

In menuUI the private Button field is called menu, right next to menuUi, the Transform for the menu panel. It is actually the "start" button found under that panel, so I'll call it startButton. It is private, so only that class uses it: the Find assignment and the onClick listener. Inspector serialization doesn't matter because the field is private and set in code. No test is needed beyond checking that both scripts compile and that pressing start still shows the loading panel and loads Game.